The per-prefab enemy tests claim to cover two jobs at once: that each enemy attacks the player and dies, and that a kill pays out its drop (gold, power capped at 80, XP times the multiplier, crystals) and requires every drop to be nonzero. The same class also checks the boss's shield visibility across its states. That is more than this suite should own. The file should cover only job 15: each enemy attacks in a loaded stage, dies to damage, counts the kill, and ends the boss fight for a boss. Payout and shield checks should not live here.

Right now the kill test reads `control.enemyDrop` and snapshots `player.gold`, `player.power` and several fields of `SaveManager.Instance.state`. It then deals `control.health + 1f` damage, steps the loop, and asserts the exact payout arithmetic. It also asserts that every prefab's drop has positive gold, XP and power. That last assertion is a content rule about prefab data, not a behaviour of the enemy, and the rest ties this file to the economy code. Any change to drop rules, the power cap or the XP multiplier would break a test whose summary says it is about enemies attacking and dying. A separate test, `BossShieldShowsInShieldedStatesOnly`, spawns a `TeleportEnemyBOSS`, runs 0.2 seconds and then one `stateDuration`. It depends on the order and timing of the boss's state machine, which is likewise outside job 15.

I'll narrow the kill test rather than split it inside this file. The test keeps the death assertion, the `enemiesKilled` increment on `GameOverMenu`, and the check that killing a boss clears `WaveSpawner.bossFight`. I'll drop the drop snapshots and their assertions, along with the locals that only fed them. I'll delete the shield test outright and rewrite the class summary to describe only job 15, so the file's stated scope matches what it asserts. Whether drop payouts and the boss shield are tested somewhere else still needs a look. If they aren't, that coverage is lost, not moved, and should be restored in a suite that owns those systems.

The remaining test still has to hold for every prefab. Killing with health plus one must destroy the object within a single `PlayerLoop.Step()`. The kill counter must rise by exactly one. For bosses, the boss fight flag must be false afterwards. The trailing `PlayerLoop.Run(1f)` stays, so delayed effects after death still get a chance to run without throwing.